When the auto-tap buff is running, its critical hits show their damage numbers in the normal colour instead of yellow, so the player cannot tell those hits were critical. Every critical hit, whether it comes from a tap or the auto buff, should show a yellow damage number.

In ClickScreen, the hit code decides `isCritical` from `criticalPercentage`. IsCriticalIsFever copies that state into DataCtrl as 0 or 1 once per frame, and other scripts read it from there. The damage text probably picks its colour from that DataCtrl flag. A hit that runs outside Update, such as one from the auto buff, spawns its number before the frame's copy runs, so it shows the previous hit's state. I will call IsCriticalIsFever right after `isCritical` is set on each hit. That keeps DataCtrl as the one place other scripts read from. Making the damage text reach into ClickScreen itself would add coupling for no gain.

The test goes in the progress test, where the auto buff is already active. It sets `criticalPercentage` to 1000 so every hit is critical, then waits 0.3 s so an auto tap lands. It checks that the blue component of the last spawned DamageText colour matches `Color.yellow`. It then sets `criticalPercentage` back to 0 so the gem and gold checks that follow keep their meaning.